When the setup editor ends floating, its view is rebuilt, but the old content control is left behind undisposed and keeps its handles and controls alive. Rebuilding should free the previous view while keeping the map projection and other user data intact.

CreateAndInitView clears splitContainerLeftRight.Panel1's controls, calls InitializeUI, and then asks the presenter to push the node data back into the fresh UI. Clearing a Controls collection only detaches the children. It does not dispose them. So the old ContentControl, with its combo boxes and their window handles, probably lives on after each float/dock cycle. My fix is to dispose ContentControl before clearing the panel. Relying on Clear alone is not enough. Disposing the children one by one is more than needed, because disposing the container disposes what it holds.

The risk is that SetBackNodeDataToUI might read from the old control rather than from the presenter's data. The test should pin this down. Using the existing wizard setup, it keeps a reference to the floated ContentControl, calls EndFloating with a new FloatingEventArgs, checks that the old control IsDisposed, and checks that the new strMapViewProj combo box still shows data.MapProjection. The test needs a using for DevExpress.XtraTabbedMdi to reach FloatingEventArgs.